The route view has three related problems. When the view is refreshed without parameters, it throws a null reference instead of simply not building anything. When the active result has no branches, or no route matching the selected presentation, the previously drawn branch and main route models stay on screen, so the view shows routes that no longer belong to the current result. And when a radiator point sits on the far edge of the space, marking its near-field cell on the grid throws an index-out-of-range error. Each case should leave a correct, stale-free view without throwing.

Right now the refresh method builds `TerminalModel` only when `parameters.Parameters` is present. It then goes straight on to construct a `ViewUtilsParameter` and the route models, and those dereference `parameters.Parameters` with no guard. The comment already in place says this: a null value gets past the first check and throws a few lines later. Everything after that point, including the view utilities, the main, branch and radiator route models, needs the parameters. So I will return early when `parameters?.Parameters` is null. I considered adding null-conditionals to each access, but that would only produce half-built view utilities and empty route models from defaults that make no sense. Returning early is clearer. Whether the models from an earlier refresh should also be cleared in that case still needs a look at the callers.

The route selection has the stale-model problem. In `MainRadiator` mode, `BranchRouteModel` is replaced only when branches exist. If they don't, the old branch model remains. If neither the `MainRadiator` nor the `MainRadiatorOrder` branch matches, because the route is missing or the presentation doesn't match, nothing is assigned at all, and the old main and branch models both linger. The fix is to assign every model in every branch. Branch models get cleared when there are no branches, and both route models get cleared when no matching route exists. `RouteModel` is rebuilt unconditionally right afterwards, so it needs nothing here. I will also update the comment describing this behaviour.

A second place, further down, updates models from results and then raises `OnPropertyChanged(nameof(ConstructModels))`. It has the same shape. The branch-route assignment there has no else, and the outer condition has no fallback. I will give it the same treatment: clear `BranchRouteModel` when there are no branches, and clear `MainRouteModel`, `RouteModel` and `BranchRouteModel` when the outer condition fails. That way the property-changed notification always reflects the current result and not a mix of old and new.

In the grid-marking code, the near-field points are converted to cell indices by adding 0.5 and casting to int. That rounds to the nearest cell. A point on the far edge of the space therefore rounds up to an index equal to the array width or height, and writing into `lines` throws. The existing comment describes exactly this. I will cap each coordinate at `width - 1` and `height_cap - 1`, so an edge point marks the last whole cell. The name `height_cap` is unclear, but it is the vertical bound already used for this array. I am keeping the rounding rather than switching to the truncation the cursor uses, because the rounding is deliberate for near-field marking. Only the overflow at the far edge needs handling. The same cap goes on both the primary point and each secondary point. A point lying before `basePoint` would give a negative index. That is a separate question and still needs a look.

These are all defensive changes inside one view model, and no other code should need to change. The setters on the route models probably already raise change notifications, so assigning null should clear the drawn geometry. It is worth confirming that the view handles a null model without error.

Tests should pin down four things. First, refreshing with null parameters, or with parameters whose `Parameters` is null, does not throw. Second, in `MainRadiator` mode a result with a supply route but no branches leaves `BranchRouteModel` null even after an earlier result had branches. Third, a result lacking the route for the selected presentation clears both route models, and in the second update path also `RouteModel`. Fourth, a radiator whose near-field primary or secondary point lies exactly on the far edge marks the last column or row instead of throwing.